The test helper Peer can only join a battle room through Join(), which also waits for the answer and for the game client to register the joined actor. The reconnect test needs a peer that only asks to join and reads replies itself, without that waiting.

Right now Peer.Join builds a PK_FPS_JoinRoomRand_CMD with a "MiteVia" room on "Battle_PVP_1", the current roomType and the peer's PlayerInfoStr, and sends it. It then takes the joined packet and waits through BattleJobTests.Until for GameGlobal.OtherPlayerList to contain the joined ActorID. That fits battle tests, where the game client is in the room. In the City reconnect test nothing fills OtherPlayerList, so that wait cannot be met. The first peer to join may also get a PK_FPS_BattleCreate_ACK instead of a join packet.

I'll move the building and sending into a public AskJoin method and have Join call it, so the join packet is defined in one place and Join keeps working as before. I prefer this to a flag on Join, because each caller then takes exactly the reply it expects. The reconnect test then sets up two peers in one round, one of them for player 1, and takes their replies itself. It checks that after the reconnect the UI_Confirm shows the "game not over" prompt.